When a shared-content layout arrives, the call window should list only the participant layouts. Today the wrong entries get dropped whenever more than one content entry is present: a participant can vanish while a content entry stays. Separately, the sharing-camera settings window should react to camera and microphone plug/unplug events the way the main settings window already does.

The layout handler copies info.layoutInfos into vInfos. It then walks the original array by index and calls RemoveAt(i) on the copy whenever isContent is true. After the first removal the copy is shorter, so every later index points one entry further on than intended. With two or more content entries, the handler removes a participant, or runs off the end, and leaves content in the call window. The old comment already names the shift. Counting down, or adjusting the index after each removal, would also work. RemoveAll with an isContent predicate is simpler and cannot drift. The result still becomes vInfo.layoutInfos before it reaches mCallSessionWindow. A test should feed content entries at adjacent positions and at the end, then check that only the non-content entries remain, in their original order.

In the device-change callback only mSettingWindow is notified today. mSharingCameraSettingWindow keeps a stale device list. I forward onMediaDeviceChanged to it as well, guarded by a null check because the window may not be open. Its combo leaves out the shared camera, so combo indices are not device indices. That window needs its selection code to read devinfo from the combo's CameraListItem, not index into videoInDeviceList.